Guitar rhythm mode misbehaves in several ways. Restarting song analysis never cancels the previous wait, so an earlier callback can still fire. The end-of-game event can fire repeatedly while the song sits on its last frame. Looking up a note by frequency returns whatever note comes first, not the matching one, so hits land on the wrong note. The first analysed frame may also be skipped. Scene activation should still happen when the loading overlay is hidden. Each of these should behave correctly and fire once.

Today the analysis restart calls StopCoroutine(this.WaitForAnalysis(callback)). That builds a brand-new enumerator, so Unity has nothing running to match and the old wait keeps going. Two waits can then finish and both invoke their callbacks. I will keep the running enumerator in a field, stop that one if it exists, and start the replacement from the same field. Switching to string-based coroutines would also work, but it ties me to the method name and does not carry the callback argument cleanly.

The end check in the update compares rhythmTool.CurrentFrame against TotalFrames - 1 with nothing guarding it. It sets _isStarted false, but the next update on that same frame raises EndPlayGame again. Requiring _isStarted in the condition makes it fire once per game. The frame lookup loops over _movinglines and _outLine return the first element unconditionally. They need to compare note.Freqency with the requested node and return null when nothing matches. _lastFrame starts at 0 both at declaration and on game start. It is probably compared with the current frame to spot new frames, so frame 0 would never count as new. Using -1 in both places fixes that. I should confirm that nothing else reads _lastFrame as a valid index.

Separately, SceneLoader starts its activation coroutine on an overlay that is inactive when no loading screen is shown. I will run that coroutine on the SceneManager service instead. Tests should check four things: a restarted analysis invokes only the latest callback, EndPlayGame fires exactly once, the lookup returns the note with the matching frequency or null, and frame 0 is handled.